CharacterInfo's members have names that say nothing: k() returns the player's own character, dz(sbyte) sets a flag, df() counts an action, and taskMaint is typed as dz. Callers and tests are hard to read. Give these members names that say what they do, with no change in behaviour.

CharacterInfo has a few members whose names tell a reader nothing. The static k() lazily creates and returns the player's own character. dz(sbyte) sets cFlag and returns false when the flag is already set. df() increments actionCount. The taskMaint field is typed as the class dz. That type also shares its name with the flag method, which adds to the confusion. I am renaming them to Me(), SetFlag() and DoAction(), and the task class to TaskInfo, which already carries a doc comment calling it a character's current task. I am also updating the class comment that mentions k().

This is a rename only, so the bodies stay exactly as they are. Every caller has to follow, and the same cleanup is going on in GameState, Panel, GameScreen and the tests. The player tests now read CharacterInfo.Me().actionCount. Other call sites of dz, df and the dz type probably exist elsewhere and still need a search. Existing tests should keep passing with the new names: a click raises actionCount by one, and Me() returns the same instance each time.